In SunScript, the field named `hour` does not hold hours. It ends up holding hundredths of a second elapsed since 07:00, and that misleads anyone reading the angle math in Start. Please give it a name that matches what it really stores. Behaviour must not change.

Right now Start does two steps with `hour`. It first computes minutes since 07:00 as DateTime.Now.Hour*60 + Minute - 420. It then multiplies by 60*10*10 to get hundredths of a second, and multiplies that by deltaDegree (15/(60*60*100), degrees per hundredth) to set initAngle. The comment already says this is hundredths of a second, so the name `hour` contradicts both its first value (minutes) and its final value. I'm renaming the field to `hundredthsSinceSeven`, which names the final unit. The field is private, so probably only this class uses it, though I'll search the project to be sure. I'm not splitting it into a minutes local and a hundredths value, because that would change structure where a rename is enough.

The arithmetic stays exactly the same, and so does the negative value before 07:00. A quick check that 13:30 still gives initAngle 97.5° is all the testing a rename needs.